The waveform timing-table edit handlers reach into the control-signal list by a bare index of 6 everywhere. This happens for the L1440, L1440New, S2840 and S2840New waveform files, and in several other editors too. Nobody reading the code can tell which control-signal group that number means, and a mistyped index would compile quietly and edit the wrong timings. Each of these accesses should say by name which control-signal group it uses. Editing a table cell must still move exactly the same timings as it does today.

When a cell in one of these tables is edited, the handler does the same steps for every model variant. It reads the reference time from timing 0 of the supply signal found with IsSupplyCtrlSig. It looks up the signal with SigId 4, or SigId 3 for the channel-start table, and takes the timings at 2r and 2r+1 for row r. It saves the old width as end minus start, sets the start to the entered value times 100 plus the reference, and sets the end to the new start plus the width. Then it writes both timings back into the list. Every reference-time lookup starts from SectionData.CtrlSigsList[6], both in the old-structure files and in the New ones, and so does every pair lookup except those for a changed curve, whose pair is read from group 2.

The problem is the literal 6. It stands for the printhead primary section timing group, but nothing in the code says so. The same number also appears in the frequency-label code and in the signal-removal code. If someone changes one place and misses another, they drift apart with no compiler help.

I will index with (int)CtrlSigType.Printhead_Primary_Section_Timing at every place that uses 6 today. The cast is needed because the list index is an int. I could pull the list into a local variable, or add a small helper that returns it. That would also shorten the long repeated Find chains. I am leaving those chains alone, though. The write-back code exists on purpose: its comment says it must work whether SigTiming is copied on read or not. Keeping each expression the same apart from its index makes the change purely a renaming, easy to check line by line. Using the shared enum, and not a file-local constant, lets the other editors use the same name.

The whole change depends on Printhead_Primary_Section_Timing having the value 6. If it has any other value, every edit silently moves a different group's timings, so I need to check that before anything else. The SigId values 3 and 4 stay as literals in this file. The frequency code in another file names SigId 6 as SpareSignal.Sig_48_UV_Voltage, and I am not guessing names for 3 and 4 here. The existing failure paths stay as they are. If Find returns null, the handler still throws a null reference. If the grid has more rows than timing pairs, it still throws an index error. The uint width subtraction still assumes the end is not before the start.

The same change has to go into the other editors that index this list with 6. That includes the maximum-frequency labels, the channel-start table and the code that removes a control signal. In the removal code, the head's CtrlSigNum[6] counter refers to the same slot. It probably deserves the same name eventually, and I need to look at whether it is a separate array with its own meaning before touching it.

A test should assert that the enum value equals 6. For each of the four file kinds, it should also edit a row in the SigId 4 table, and for S2840 a row in the SigId 3 table. The test should then check three things. Only timings 2r and 2r+1 of that signal change. The new start is the entered microseconds times 100 plus timing 0 of the supply signal. The pulse width is the same as before the edit.